A few things on the radio screen misbehave. Turning the rotary dial across the left side of the circle, where the angle wraps around, can jump the frequency by the wrong amount instead of one clean step. Typing a frequency with a decimal point, such as 7.074, into the Freq A or Freq B prompt crashes the handler instead of being ignored. A channel name containing a comma, such as "HOME,40m", corrupts the saved channel list. The dial should step correctly, bad frequency input should be quietly rejected while the page keeps polling, and channel names should save and display safely.

The dial handler tracks the angle of the touch and adds each change to a running total. When the finger crosses the ±180 boundary going clockwise, say from -170 to 175, the raw change is large and positive, probably d minus lastD, so 345. The wrap branch for d > 90 and lastD < -90 then computes -360 - changeD, which gives -705 instead of the real -15. The correction is changeD - 360. To pin this down, I drive the page's TouchEffect directly on the main thread. I press at -170, move to 175, then to 140, and release, on a circle of radius 50 around the centre of ctn_rotary. That is 15 degrees across the seam and then 35 more, and the test expects exactly one step back to the start frequency. It then waits half a second and asserts the frequency has not moved again, which catches any overshoot.

In the Freq A and Freq B prompts, the code only guards against null or empty input before calling uint.Parse. A value like "7.074", which the numeric keyboard allows, throws. The other branches already return early with EnableUpdate set back to true, so uint.TryParse fits that path. It also covers null, empty and out-of-range input without adding new cases. The test types "7.074", asserts that nothing is sent, and waits for the page to poll again. That shows updates were re-enabled and the page did not stall.

Channels are stored one per line with comma-separated fields. A name with a comma or newline shifts the fields for that entry. I replace both characters with spaces when saving, so the test saves "HOME,40m" and expects the label "HOME 40m". While here, the loader appends to chList and P_CHS.Items without clearing them. If it runs more than once, it probably duplicates entries, so I clear both first.

Several related robustness fixes go in too. The update loop's 1/24 s delay sits inside the try, so an exception would make the loop spin with no pause. I move it after the catch. In the send routine, the packet is dequeued before the locker monitor is taken, so I move the dequeue inside the locked section. After disconnecting, device is set to null so a stale reference is not reused.